The upload component's total-size limit (MaxTotalSize) is counted wrongly. Every file a user picks adds to the running total for the life of the component, and removing a file or picking a replacement never gives that space back. After a few swaps or removals, users get "the size of the file is too large" even though the files they actually have selected fit well within the limit. The check should count only the files currently selected.

Today `_filesSizesSum` only ever grows. The select handler compares `_filesSizesSum + e.File.Size` against `MaxTotalSize * 1000000`, and if the pick passes it adds `e.File.Size`. That happens even when the entry already holds a picked file in `uploadFile.Content`, which is about to be overwritten. `RemoveFileHandler` never touches the sum either. The doc comment on the field even describes this grow-only behaviour. The result is that the limit measures picks made over the component's lifetime rather than what will actually be uploaded. I want the sum to mean "bytes of the files currently picked", and I'll update the comment to say so.

Before the check, I take `previousSize` from `uploadFile.Content?.Size ?? 0` and test `_filesSizesSum - previousSize + e.File.Size`. If it passes, I apply the same delta to the sum. Replacing a file then counts only the difference, so swapping a large file for a smaller one frees space. On removal I subtract `uploadFile.Content?.Size ?? 0` before the entry is dropped or flagged. The null-conditional matters because already-uploaded entries with no new pick have no `Content`. Their stored size was never added, so nothing should be subtracted. A rejected pick leaves `Content` and the sum unchanged, so nothing drifts.

Tests should cover these cases. Picking files up to the limit, removing one, and picking again should succeed. Replacing a file with a smaller one should lower the total, and with a larger one should be checked against the difference. Removing a stored entry that has no picked content should leave the sum as it was.